In the forum's database access class, parameters added with db("@name", SqlDbType.type) = value only reach the database when the statement is run through ParametersUpdate(). ExecuteReader, the DataTable method, ExecuteUpdate and ExecuteScalar ignore them. A page that wants a parameterized SELECT or scalar lookup has to paste values into the SQL text instead. We want any parameters added before a call to travel with whatever SQL that call runs, whichever execute method is used. Existing ParametersUpdate callers must keep working unchanged, and parameters must never leak into a later, unrelated statement.

Today every execute method builds a plain SqlCommand from the SQL string and the connection, and none of them looks at Params. The one exception is ParametersUpdate. It builds a command from ParametersSQL, copies each SqlParameter from Params into the command in a loop, runs ExecuteNonQuery, and in an inner Finally clears both the command's parameters and Params. So the indexer that fills Params is only useful with the ParametersSQL property. Reads that need a parameter have no path except string concatenation.

The fix I want is one private helper that creates the SqlCommand, moves everything in Params onto it, and clears Params. Then every method builds its command through that helper. ExecuteReader, ExecuteUpdate and ExecuteScalar call it directly. The DataTable method passes the helper's command to the SqlDataAdapter constructor instead of the SQL string. ParametersUpdate collapses to running ParametersSQL through the same helper. The alternative the code suggests is to copy ParametersUpdate's loop and try/finally into each method. That would give five copies of the same bookkeeping, and it is easy to forget the clear in one of them.

There are edge cases to think through. Clearing Params right after AddRange means a failing execution no longer holds parameters for the next call. That matches the old Finally behaviour, even though the list is now emptied before ExecuteNonQuery runs rather than after it. I also no longer clear the command's own Parameters afterwards. A SqlParameter can belong to only one SqlParameterCollection, so a parameter object added to a second command would throw. But each call here creates its parameters fresh through the indexer, and the old command is dropped, so that should not matter.

ExecuteReader keeps its connection open through CommandBehavior.CloseConnection, and parameters attached to its command stay tied to that reader. That is harmless. One behavioural shift needs a look across the pages. Any page that adds parameters and then runs some other Execute* call before ParametersUpdate would now send those parameters with the wrong statement. I should probably search for indexer uses that are not followed directly by ParametersUpdate. The class summary also needs rewording: parameters now go with the next executed SQL, and ParametersUpdate is simply the method that executes ParametersSQL.

Tests should run through the started forum, since the suite drives pages over HTTP through a Browser helper that can sign in as admin or as a member. They should pin down three things. The admin pages that save or look up by ID still work through ParametersUpdate. A parameterized read returns the right row. A parameter added for one statement does not show up on the next. Because the tests share a database, running them in sequence avoids cross-talk between them.